Several public method names in the image editor are misspelled: `translateMode_didResetTranform`, `translageMode_matchImageToGuideImage` and `incoporateImageComponents`. These typos sit in the TranslateMode delegate interface and on the view controller, so every caller has to repeat them. That makes the methods hard to find by search and looks sloppy. They should be spelled correctly everywhere, with behaviour unchanged.

The view controller implements the TranslateMode delegate with `translateMode_didResetTranform`, which strips TranslateMod and ScaleMod entries from the recipe. It implements `translageMode_matchImageToGuideImage`, which appends a ScaleMod sized from the guide image's pixel width. It also exposes `incoporateImageComponents`, which adds target channels, concatenates components and reprocesses the image. The bodies are fine. Only the names are wrong, and they are wrong in the interface declaration too, so the implementation compiles only because it matches the typo.

A pure rename is what I want. Leaving the old names as forwarding aliases would keep the confusion alive for no benefit. I have to rename the declarations in TranslateMode's Delegate interface, the `sendResetMessage` call, the guide-image button handler, and the callers of `incorporateImageComponents` in the loading code all together, or the build breaks. I'll grep for the old spellings to catch any other implementer or caller, such as XAML or reflection-based references. No new tests are needed beyond the build succeeding and reset and match-guide still working.